The Daruma QR-code markup for the NFC-e receipt comes out scrambled. The Code attribute, with the QR content, lands in front of the opening tag, and a stray quote appears. The printer should receive a well-formed QrCodeRetorno tag, with modo, Tamanho and Code in order, on its own line, so the QR code prints.

Right now getQRCode builds the opening of the tag with modo and Tamanho correctly. Then the Code step reassigns result instead of appending to it, and prepends ` Code="` plus qrcode to the existing text. The output becomes a newline, then `Code="<qrcode><QrCodeRetorno modo=... Tamanho="4""`, then ` />`. The QR payload sits before the tag, and a doubled quote follows Tamanho. The fix is to append ` Code="qrcode"` to what is already built, the same way Tamanho is added. The leading newline and the closing ` />` stay as they are. I also rewrite the doc comment so it shows the intended tag.

The Epson getQRCode has the same mistake, and it also puts `>` in front of the tag instead of before `</QR_CODE>`. I fix it in the same way. Other printer classes may follow this pattern and still need a look. A test should check the exact string for a sample qrcode, quality and modulo 4, including the leading newline and Tamanho="4".